When a range of note numbers is voided (inutilização), the loop marks the branch's stored notes in that range with return code 102. It finds them by branch and number alone, so a note with the same number in a different series or model also gets marked as voided. Only notes of the voided model and series should be marked.

Today the loop runs from objINu.NUMERO_INI to NUMERO_FIM and calls EstNFBo.GetByNFNUM(Usuario.IdFilial, i). That lookup ignores series and model. A branch that issues several series, or both NF-e and NFC-e with overlapping numbers, can get an unrelated, valid note set to RETORNOWS "102". Any other fields set inside that if block probably get overwritten on that note too. I want the lookup narrowed to the voided series (ses) and model (modelo) as well.

GetByNFNUM has no series parameter. I could add an overload, but GetAllByQueryRel with a dynamic filter on IDFILIAL, NFNUM, NFSERIE and NFESPECIE does the job here without touching the business layer. I'll take FirstOrDefault ordered by IDNFE, so numbers with no note are still skipped. NFESPECIE is probably stored as a string, so I pass modelo.ToString(). That type match, and the type of ses against NFSERIE, still need a check. A test should void a range in one series while a note with the same number exists in another series, and assert that only the matching note gets 102.